In `VerifyMeasurementData`, the parameter holding every interval is called `interval` (singular), and the per-recording filtered subset is called `intervals`. The names read backwards, so it is easy to pass or use the wrong collection when working on the verification loop. Rename them so the parameter and the per-recording subset are clearly told apart. Behaviour must not change.

The method gets a singular-named collection, `interval`, with all intervals for the measurement. For each recording returned by `FixupRecordingBounds`, it filters that collection with `FilterForRecording` into a local named `intervals`. That local is then used for the count, the first element, the max `IntervalTo` in the no-certificate branch, and the call to `IntervalSignatureChecker.VerifyIntervals`. Because the plural name sits on the narrower, per-recording set, a reader could take it for the full input. An edit that reached for "all intervals" by the obvious name would quietly get only the current recording's subset.

I'll give the plural `intervals` to the parameter and call the loop local `recordingIntervals`, then update every use inside the loop. This is a pure rename. Filtering, the unsigned-block construction and the signature check stay exactly the same. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of `interval:` across the project. Existing tests of this method should keep passing unchanged, and no new test is needed beyond confirming that they do.